Dying to a bomb plays the explosion sound and particles, but the screen stays still. A camera shake already exists in the project and is never triggered. Bomb deaths should jolt the camera briefly, and the camera should settle back to its normal position afterwards.

Today Program adds a CameraShake to the main camera but keeps no reference to it, and its Shake coroutine is private. Nothing ever starts it, so it does nothing. In Snake's bomb-death branch, the code stops the direction, plays dieByBomb and the particle system, and sets OK2. My plan is to give Snake a serialized cameraShake field, wire it in Program through the same Wire helper used for the other fields, and make Shake public. Then the bomb branch can call StartCoroutine(cameraShake.Shake(0.15f, 0.4f)) next to the particle play. Having Snake start the coroutine keeps the trigger together with the other death effects, so CameraShake does not need to listen for anything itself.

The main edge case is restoring the position. Shake captures localPosition on entry and is documented to restore it once the duration passes. The test should therefore check three things. Planting the bomb just ahead of the head yields "played dieByBomb explosion" within 0.04 seconds. Shortly after that, the camera is off (0, 0, -10). After a further 0.2 seconds, it is back at exactly (0, 0, -10).